When an element event (mouse, key, focus, timer, control event, scroll) reaches the event sink with no handler subscribed, the sink reports back whatever "handled" value the engine passed in, so the result depends on the caller instead of the page code. The handled flag should be a pure output: with no handler it should always come back as false, and with a handler it should be exactly what the handler set. This makes event routing predictable now that element events can be subscribed to from the HTML view.

Right now the sink's onMouse, onKey, onFocus, onTimer, onControlEvent and onScroll all take handled by ref. When a delegate is attached, it is called with out handled, so its value replaces the incoming one. The existing comments already say this. When no delegate is attached, nothing touches handled, and the comment in onMouse states it outright: the flag keeps the engine's value. The delegates themselves already treat the flag as an output, so the sink is the only place that treats it as input-and-output.

I'll change each of these methods to take out bool handled and set it to false first, before the null check. That matches the delegate signatures and forces every path to assign the flag, so the compiler catches any method that forgets. I could instead keep ref and assign false only in an else branch, but then the signature would still claim the incoming value matters when it never should. The onSize-style method near line 73 has no handled parameter in the part I'm touching, so it stays as it is. The onMouse comment has to be reworded so it says the flag is reported as false when no handler is attached.

Switching from ref to out changes how these methods marshal, so the declarations these sink methods implement or mirror probably need to use out for the same parameters. I still need to check that against the event interface declarations and any callers that pass handled by ref. A test should pin down two cases for each event. With no subscriber, handled comes back false even if the caller starts it at true. With a subscriber, handled is exactly what the handler set, true or false.